The constants LIFETIME_TEST_ENGINE and LIFETIME_TEST_DISCONNECT name lifetime-test concepts, but several places use them as plain numeric indices. In this file they pick the 3.3V and -5V voltage channels, and elsewhere they serve as status-array slots, tab slots and error-panel numbers. Anyone reading a voltage report or a TEC-state read sees a lifetime-test name where the real meaning is just "slot 11" or "slot 12". The lifetime-test constants also cannot change without silently breaking unrelated indexing. Those uses should stand on their own indices.

Today the two voltage-report routines here call ReportOneChannel with LIFETIME_TEST_ENGINE for the 3.3V reference and LIFETIME_TEST_DISCONNECT for the -5V rail. The calls for +5V, 15V and 185V use the literals 13, 14 and 15. The code comments and the other call sites make clear that these constants resolve to 11 and 12. One tab-setup comment even warns that their values "must stay 11 and 12" to fit between slots 10 and 13. So the SingleVals indexing only works by coincidence, tied to constants that mean something else.

I'm replacing them with the literals 11 and 12 so each channel index matches its neighbours. I'm not adding new named constants for the channels, because the surrounding calls already use bare numbers. A single named pair would not fit the same use across SingleVals, StatusArray, Tabs and ErrorPanel, where slots 11 and 12 mean different things. The thresholds and labels stay as they are. The first routine keeps -5.06 to -4.85 for -5V and the second keeps -5.1 to -4.9. Only the index expression changes. I'll reword the comment so it no longer mentions the lifetime constants.

The same swap has to happen in IsATECWarmingUp, the Tabs array setup and insertion, the ErrorPanel assignments, and the heartbeat status reads. Otherwise the coupling survives somewhere. Any remaining real lifetime-test uses of the constants should keep them, and that still needs a check. A test should confirm that the 3.3V and -5V lines still read SingleVals[11] and [12] with the same ranges. Ideally it should also show that changing the lifetime-test constant values no longer moves these channels.